The logger and its tests refer to resource strings by opaque numbered keys such as P170, P171 and P174. Nobody can tell what a log line, file name or marker means without opening the resource table. The resource entries used by the logger should have descriptive names, and the logger tests should use those same names, so the code reads clearly and stays easy to maintain.

The logger pulls every fixed string from Properties.Resources under numbered keys. P170 is the exception flag, P171 the log file name and P172 the line format passed to WriteLine. P173 closes the exception marker, P174 is the header written when the log file is first created, and P349 is appended when an existing log under the size limit is opened. The backup and archive paths use P348, P350 and P175. The tests repeat the same numbers, for example building the log path from P171 and checking that P170 plus P173 appears on the failing line. A reader can't tell what is being asserted. I'll rename the resource keys to meaningful names, such as ExceptionFlag, ExceptionFlagEnd, LogFileName, LogStarted and LogOpened, and update every reference.

The values stay untouched, so behaviour shouldn't change. Renaming the key in the resx means the generated designer accessors change too. Any remaining P-number reference will fail to compile, so the build itself shows anything I miss, and other callers probably need a look. The tests don't need new assertions. They should keep checking the same things through the new names: the started header prefix, the opened text appended after an existing entry, and the flag being present on exception lines and absent on plain ones.